The main window code in the upgrade UI carries needless clutter that makes it harder to read and easier to break. The startup positioning goes through throwaway locals before assigning Left and Top. The pipe initialisation result is stored in a one-use flag. The page-switching loop uses a cryptic loop variable. Each page's grid is held as a plain object and cast back to Grid every time its visibility changes. I want this tidied so the intent is obvious and the compiler checks the grid type. Window placement, sizing and page switching must behave exactly as they do now.

Right now the window constructor computes `left` and `top` from `SystemParameters.WorkArea`, choosing the work area's left edge when `App.mWndRtlTag` is set and `Right - this.Width` otherwise, with `Bottom - this.Height` for the top. It then copies those into `Left` and `Top`. The pipe setup stores `Pipe.GetInstance().Init()` in `flag` only to test it once and close the window on failure. None of these locals is used again, so I assign and test directly.

The more meaningful issue is `PageAttribute.gridControl` being typed `object`. The page-switching loop casts it with `((Grid)pge.gridControl)` in both the visible and collapsed branches. Typing the field as `Grid` removes both casts. It also moves any mistake, such as storing a non-Grid control, from a runtime `InvalidCastException` to a compile error. I could have kept `object` and added a helper that does the cast in one place, or typed it as `UIElement`, which is enough to expose `Visibility`. But the code already assumes a Grid everywhere, and naming the real type documents that best. I also rename `pge` to `pageAttribute` so the loop reads plainly.

What has to change with it is wherever `pageList` is populated. Those initialisers assign to `gridControl`, and they need a look to confirm every value is statically a `Grid`. A named `Grid` element from XAML will be, but anything passed through an `object` variable would now fail to compile and needs adjusting. The struct is nested and probably private to this class, so nothing outside it should depend on the field type.

Behaviour should be identical. The positioning expressions, the RTL branch, the `Close(); return;` path on failed `Init()`, and the per-page width, height and visibility logic stay as they are. Edge cases are the same as before. A work area that is not at the origin still anchors correctly, and a page value matching no entry still collapses every grid. A test, if one is practical for a WPF window, should pin down the following:
- Switching to each page shows exactly one grid and collapses the rest.
- The window sizes to that page's `wnWidth` and `wnHeight`.
- The window anchors bottom-right, or bottom-left with `mWndRtlTag`.